The gzipped activity-log copy made when sending to CD stays in the folder forever, while other sent copies are removed on the next cleanup pass. Sent log copies should be removed on the next run just like the other sent files, so they stop piling up.

When sending, EvneVex builds sFile as My.Settings.logFullPath, an underscore, the yyyy-MM-dd-HH-mm-ss timestamp and ".gz". The other timestamped copies that later get removed probably use a dot before the timestamp. The cleanup in EliminarArchivosEnviados probably selects files with a pattern like "*.20*", so the underscore name is never matched. I could widen the cleanup pattern, but that would make it match more loosely. Renaming the log copy to use a dot, giving logFullPath + "." + timestamp + ".gz", brings it in line with the other copies and needs no second pattern. The comment about CompressFile sending the live log as it is stays accurate, because that case does not depend on the name.

Any test that finds the log by name also has to change. The SentLog helper searches for "EvneVex.log_*.gz" and should search for "EvneVex.log.*.gz", and the mail assertion in CycleTests should look for "EvneVex.log." instead. A new rules test should check that after Send there are two files matching "*.20*", and that calling EliminarArchivosEnviados leaves none.